The marker-display code for bomb points, junk points and explorers is hard to follow. Its loop variables are called gameObject and gameObject2. One method-level gameObject variable is reused across two different loops. The nearest-point search uses vector, num and num2, and its comparisons are written as negations, for example !(num2 >= num) and !(num > 80). Anyone reading or changing this script has to decode what each variable holds before touching anything. Please make the code self-describing, with the behaviour left exactly as it is: same markers, same colours, same distances, same 80 threshold.

The script has two long per-frame routines. The first walks bombPointEXS, pointEXS and explorerEXS. For each object it projects the object's "Points" or "Explorer" child to screen space and positions an icon and two text labels when screenPosition.z > 0. Otherwise it zeroes their alpha. It then colours the text, writes the distance to "Hero" and, for explorers, places the displayCircle and displayLine. The bomb loop uses a loop-local gameObject2. The point and explorer loops share a gameObject declared once at the top of the method and reassigned in each loop. A later block loops over explorerEXS again with another gameObject2. The reused outer variable makes it look as if state carries from one loop to the next, and it doesn't.

My plan is to rename and rescope, not restructure. Each loop gets its own local named for what it holds: bombPointEX, pointEX and explorerEX. With that, the hoisted gameObject declaration can go. Nothing reads it after the loops, since each loop assigns it before use, so scoping it inside the loop changes nothing. I'm deliberately not folding the three near-identical loops into a helper, and I'm not caching the repeated transform.Find and GameObject.Find calls, even though the code clearly invites both. Either would change the order and count of lookups and make a readability change harder to review. That can come later as its own step.

The nearest-point search in the update path needs the most care. vector becomes nearestPosition and num becomes nearestDistance. num2 becomes distance, still an int from Mathf.FloorToInt. I want to flip the negated comparisons into direct ones. !(num2 >= num) becomes distance < nearestDistance. !(num > 80) becomes nearestDistance <= 80. Usually negating >= into < is only exact when NaN can't appear, because NaN fails both forms. Here distance is an int, and nearestDistance starts at float.PositiveInfinity and only ever receives int values. So neither side can be NaN and the rewrites are exact.

Edge cases. With ties, the strict < still keeps the first point found, as before. If every entry in the array is null, the if (array[i]) guard skips them all. nearestDistance then stays at infinity, which fails <= 80 just as it failed the old test, so the "direction" arrow still gets LookAt on the default vector as before. The early exit when no pointEX tags exist is untouched. I'm leaving the inner Color locals (color through color18) and position, position2, localScale, eulerAngles and eulerAngles2 alone. They are short-lived and read clearly enough.

Nothing outside this method body needs to change. The fields pointEXS, bombPointEXS, explorerEXS, screenPosition and directionFlag keep their names, so anything referring to them is unaffected. The tag strings and child names passed to Find must stay character-for-character identical. A typo there would silently return null at runtime instead of failing to compile, so I'll check those while editing.

For verification, the key behaviour to pin down is the nearest-point selection. Points at distances on either side of 80, and exactly at 80 after flooring, should switch between the "here" marker and the "direction" arrow the same way as before. Two equidistant points should resolve to the first. A scene with bomb points, junk points and explorers, some behind the camera, should show identical marker placement, hidden alpha and distance labels before and after the change.